The late-reply test builds its fake server replies by hand through a private helper that hard-codes the reply layout and only fits Set. The fake-server reply framing should live in one shared test helper, so every test writes replies the same way.

Right now the test class has a private WriteSetReply. It copies the 16-byte request id from bytes 20..36 of the captured request frame, appends three zero bytes (status 0 and command 0,0, per its comment), adds the int32 result, and writes a length-prefixed frame to the stream. That layout only fits Set replies. Any other test that wants a different command or payload would have to copy it. I'm moving that framing into a shared Server helper: Server.Reply builds the body from the id, the command bytes and the payload, and Server.Write adds the length prefix.

At the two call sites in the late-reply test I pass late[20..36] or next[20..36], a two-byte zero command, and BitConverter.GetBytes of 7 or 1. Server.Reply probably inserts the status byte itself, so the bytes on the wire should stay the same as before. I still need to check that and confirm the helper writes the same Int32 length prefix. The test itself stays the same: the stale reply with 7 must not finish the Set within 500 ms, and the matching reply with 1 must give a result of 1. ReadFrame stays in this class.